When I add a marker or artifact with a name that is already in the common list, that name gets added to the list a second time. The list of common markers and artifacts should not fill up with duplicate entries, because repeated names clutter the picker and make choosing harder.

Right now, after the marker is added to `markerRepo`, the code appends `addMarker` to `CommonMarkers` (or `addArtifact` to `CommonArtifacts`) whenever the value is non-null and doesn't match `newMarkerRegex` or `newArtifactRegex`. Nothing checks whether the name is already in the collection. So reusing an existing name, which is probably the normal case when a user picks from that same list, adds it again.

The smallest fix is to add a `Contains` check to each condition before the `Add`. I could swap the collections for a set type, but they are probably bound to the UI as ordered collections, so a set could break that binding. `Contains` uses the default string equality, which is case-sensitive. That means "Foo" and "foo" will still both be listed, and I'm leaving that as it is. A test should add the same marker name twice and check that `CommonMarkers` holds it once. A second test should do the same for artifacts with `CommonArtifacts`.